The spawn plan table spells the serpent, Bonemaw and Deep Terror prefab names out as raw strings, repeating "BonemawSerpent" twice. A typo or rename in one place would quietly stop that creature spawning. Every plan should use the same single definition of each creature's name.

Today the static Plans array builds each Plan from a string literal. "Serpent" is used for the Ocean, "BonemawSerpent" for both AshLands and Ocean, and "DeepTerror" for the Ocean. Any other code that refers to these creatures probably uses its own copy of the name. If the two copies drift apart, nothing fails to compile, and the plan simply never matches a prefab. I would rather reference the named members Serpent, Bonemaw and Terror. I expect they are already declared elsewhere in this file, but I still need to confirm that.

Before switching, I have to check that those members hold exactly "Serpent", "BonemawSerpent" and "DeepTerror". I also need to check how they are declared. If they are const, initialization order does not matter. If they are static readonly fields declared after Plans, C# runs the initializers in textual order, so Plans would capture null. A test should pin down that every plan's name is non-null and equals the expected prefab string, and that the biomes stay unchanged.